The PDO direction enum in Delta.ESIPaser is referenced under a different set of member names in nearly every file. The CoE object dictionary form uses Pdo_0x1A00 and Pdo_0x1600. Other code uses TXPDO/RXPDO, Txpdo/Rxpdo, Tx/Rx or Input/Output. The code should name the transmit and receive directions one way, TxPdo and RxPdo, everywhere it touches them, so that the code builds against the parser library again and readers no longer have to work out which alias means which direction. Filtering behaviour in the object dictionary form must stay the same.

In this form, objects and sub-items are put into treeListCoEObjDic only when their PDO mapping flag matches the form's direction. That means "T" for the 0x1A00 (transmit) list and "R" for the 0x1600 (receive) list. The check exists twice: once for the top-level object and once inside the loop over subItemInfos. Both places compare this.PdoType against Pdo_0x1A00 or Pdo_0x1600. Callers elsewhere are being moved to PdoType.TxPdo and PdoType.RxPdo, so this file has to follow that naming. Otherwise the PdoType it receives and the PdoType it tests will not match, or the file will not compile at all.

The mapping is direct: Pdo_0x1A00 becomes TxPdo and Pdo_0x1600 becomes RxPdo. Both conditions keep the same shape and the same "T"/"R" substring tests, so which rows appear should not change. I am not adding alias members or conversion helpers. With a single naming there is only one thing to keep in sync, and wherever an old name survives, the build will fail and point to it. The Chinese inline comments still mention Pdo_0x1A00/Pdo_0x1600. They describe the indices correctly, so I'll leave them. I will also clean up the usings: Delta.Common, Delta.General.GUIBase, Delta.Resx and INIFileParser appear unused here and can go. The file needs DevExpress.XtraTreeList, probably for a TreeList type it names.

Some callers still need a check. Whoever constructs this form and sets PdoType must pass TxPdo for 0x1A00 and RxPdo for 0x1600. A mix-up there would quietly swap the two lists. A test should build the form with each direction and a dictionary containing a "T"-only object, an "R"-only object and sub-items with mixed flags. It should then assert that each list shows only the matching entries, at both the object level and the sub-item level.